When the app shuts down and the user picks a "save as" as the fallback, a failed save still sends it back into the shutdown sequence. That can loop back to the save prompt or act as if the save went through. When the fallback save fails, shutdown should go ahead directly instead.

Right now OnSaveAsDataSetWithShutdownFallbackResultEvent forwards the result to OnSaveAsDataSetFallbackResultEvent and then always calls this.OnShutdownFallback(). That re-enters this class's own shutdown override no matter how the save ended. My guess is that the override checks for unsaved data and offers the save-as fallback again. So after a failed or cancelled save, the user probably lands back in the same prompt, or the flow treats the data as handled when it isn't.

The fix is to branch on result.IsSuccess(). On success, keep re-entering this.OnShutdownFallback() so the normal sequence carries on. On failure, call base.OnShutdownFallback() to skip the override's save handling and run the base shutdown at once. I'm not adding a retry flag or state field, because calling base already avoids the re-prompt without new state.

I still need to check what IsSuccess covers, for example whether a user cancel shows up as a failure.

A test should show that a failed fallback save reaches the base shutdown exactly once with no second save prompt. A successful save should still go through the overridden path.